When a batch report export throws, the report's DataSourceDemanded handler stays detached, and later runs on the same report instance no longer reload their data source. After a failure the handler should be attached again, so one bad export does not break later ones.

Right now the batch method detaches onDataSourceDemanded before it loops over DataFile. That keeps a demand from reloading from the parameter file over the list set in each iteration. The handler is attached again only after the archive is built. If anything in the loop or in the archive step throws, the catch only appends a "Send:" line to errorErrors.txt in the base directory and returns an empty string to signal failure. The handler stays off until a later run on the instance gets through to the normal reattach. The other report classes follow the same pattern and have the same gap, so I am fixing all of them the same way.

I could wrap the work in try/finally. But the success path already reattaches at its own point. A finally would also need care about ordering, and it would change the success path. Instead, in the catch I detach and then attach. The detach first makes sure the handler ends up attached exactly once, whether or not the exception happened before the original detach ran or after the normal reattach. I'll also update the comment that says it is reattached only after the archive.

A test should force an exception during the loop and then confirm that a later demand calls the handler exactly once.